The dialog and quest code that parses NPC scripts, and several other units, call runtime helpers whose names are unreadable hash-like strings. Reading the parser means guessing which helper turns a character into a string, which compares two strings, and which truncates a number. That makes the tag parsing, quest handling and level-up maths hard to review or debug. I want every one of these call sites to use clear, conventional names for the same operations, consistently across the project. Behaviour must not change: dialogs, quests, menus, particles and map loading should work exactly as they do now.

The script parser walks `script` with a 1-based index `a`. It builds `dialog.Name`, then `balise_ouvre`, `dial`, `balise_exit` and `balise_ferme` for each `tabdial` entry, one character at a time, stopping at '<' (60) or '>' (62). Each character goes through `__n52585a4b315c98648166f32b`. Tags are checked with `__n5c13c701d68c16d38d30a747(x, "<quest>") == 0` and similar calls. When a closing tag comes up, the nesting counter `d` is reduced with `__nc995c433d07adee8dfab3c3e((double)d / 10d)`. The level-up block uses the same call to scale `Experience.stuff` by 1.5 and `Life.stuff` by 1.3.

The logic is fine. The problem is that nobody can read it. From how each call is used, the three helpers are the Delphi RTL's char-to-string conversion, ordinal string comparison and truncation. So I will call them `CharToStr`, `CompareStr` and `Trunc` in `Borland.Delphi.Units.System`. Why these names are opaque now is unclear, and it doesn't matter for the fix.

I could swap the calls for .NET equivalents instead: append the char directly, use `string.CompareOrdinal` or `==`, and use `Math.Truncate`. That would change semantics in small ways. `CompareStr` probably treats a null string as empty, and many of these fields, such as `balise_ferme` and `icone`, may be unset or compared against "". `Trunc` returns an integer type that callers cast to `int` or compare with `0L`. `Math.Truncate` returns a double, so every comparison and cast would need rework. Keeping the existing helpers and only giving them readable names keeps behaviour identical and keeps the change mechanical. The declarations in the System unit still need a look. If they don't already exist under these names, they need renaming there, or the renamed calls won't compile.

The edge cases are mostly about not disturbing anything. Truncation rounds toward zero, which matters where the argument can be negative. The particle code checks `Trunc(PosX - TargetX) == 0L`, so a difference anywhere in (-1, 1) counts as arrival. In the parser, `d / 10` only runs when `d >= 1`. `CompareStr` against " " is how the code detects gold or objects already given, so its equality-on-zero contract must hold exactly. None of the loop bounds or index arithmetic change.

The same helpers are called elsewhere, and all of those sites must move together. The game menu `onresize` uses `Trunc` for text coordinates. The particle unit uses it for both player and enemy particles. The in-game menu uses `CompareStr` for item types and `Trunc` for the HP percentage. The map loader uses `CompareStr` in `Same`, and also calls other opaque helpers that are really `IOTest`, `AssignFile` and `Reset`. Further files use them too. I will search the whole solution for the remaining hash-style identifiers so none are left behind, including ones reached through the `DelphiSystem` alias.

Since the goal is "no behaviour change", the tests should pin behaviour down. One test parses a small script with `<quest>`, nested `<rep>`, `<exit>`, `<givobj>` and closing tags, and checks `Name`, each entry's `balise_ouvre`, `dial`, `balise_ferme` and `numquest`, and the final value of `d`. Another checks `Trunc` on positive and negative fractions and on whole values. For `CompareStr`, tests should cover equal strings, unequal strings, the empty string and null. A last test checks that the level-up arithmetic gives the same `stuff` and `actuel` values for a sample starting player.